Several test fixtures seed the database with positional inserts into clinic_type_setting, clinic_for_regist, pat_card_memo, clinic_for_regist_ls and others. They depend on the table's column order and column count matching the value list exactly. If a table gains a column or its columns are reordered, these seeds fail or quietly put values into the wrong columns, and the tests break for reasons unrelated to the behaviour under test. The seeds should keep working as the test schema evolves and should make it obvious which column each value is meant for.

In this file the Clinic helper builds clinic_type_setting and clinic_for_regist rows with bare "insert into X values (...)". The Patient helper does the same for pat_card_memo. Two register tests insert into clinic_for_regist_ls the same way. All of these bind values by position, so they only work while the table has exactly those columns in exactly that order. Other seeds in the same methods, such as dept_dict, staff_dict, clinic_index, price_list and prepayment_rcpt, already name their columns. That makes the positional ones the odd ones out and probably the ones that break once the schema gains a column. For clinic_for_regist the positions also carry meaning the reader can't see: the helper passes regLimit, appLimit and currentNo followed by the literals 2 and 1.

The fix is to list the columns explicitly in each of these statements. I won't change the schema or add defaults to make the old form tolerate it. Naming columns is the pattern the rest of the fixture already uses, and it makes each value self-describing. For clinic_type_setting the columns are clinic_type, charge_item and price_item. For clinic_for_regist they are clinic_date, clinic_label, time_desc, registration_limits, appointment_limits, current_no, registration_num and appointment_num. For pat_card_memo in this file they are patient_id, name, sex, date_of_birth and charge_type. For clinic_for_regist_ls they are cfrl_new_id and cfrl_old_desc. The names have to follow the existing positional order exactly, so that regLimit still lands in registration_limits and currentNo in current_no. Otherwise the tests would pass or fail for the wrong reasons. The values themselves and the string concatenation stay the same.

One edge case is that pat_card_memo is seeded with different column sets in different fixtures. Here there is no id number or phone. Another fixture supplies id_no and phone_number. With explicit columns, each fixture fills only what it needs, and the rest rely on whatever the table allows for unlisted columns, which I should check is nullable. The same sweep needs to reach the other test files that use positional inserts: outp_presc, outp_treat_rec, prepayment_rcpt, and the other clinic_type_setting and clinic_for_regist seeds. That way nothing still depends on column order.

No new test is needed. The existing tests are the check: RegisterLocksThenUnlocksANumber, RegisterRefusesWhatItCannotLock and the Patient-based cases should behave exactly as before. The limits, current number and prepaid amount should reach the same columns, and the assertions on messages such as "接收数据为空，不允许办理业务！" should stay unchanged.